Setting ZIPCode to null on the generated salary declaration container type does not clear the element. Unlike PartnerID, the null goes through ZIPCodeType validation. Assigning null should remove ZIPCode the way it does for PartnerID, so callers can drop an optional ZIP code.

Today the ZIPCode setter always calls SetElementWithValidation with ZIPCodeType.TypeDefinition, even when the value is null. The getter parses the element as an NmToken through XTypedServices.ParseValue. The existing comment already says PartnerID has a null branch and ZIPCode does not. So clearing ZIPCode sends null into the facet validator instead of just dropping the element. That is inconsistent with PartnerID, and it probably throws or behaves wrongly for an optional element.

I'll follow the PartnerID shape. When the value is null, call SetElement(ZIPCodeXName, null, …) with the built-in NmToken datatype, the same datatype the getter uses. Otherwise keep SetElementWithValidation exactly as it is. This keeps real values fully validated, so validation is skipped only for null and not loosened in general. I'll update the comment to match. A test should set a valid ZIP, assign null, and check that the getter returns null and the element is gone. It should also check that an invalid non-null value is still rejected.